Every test in the claims, AML, investment and travel test class runs inside the "Individual life proposals" collection. Only the IL claim test needs that, because it carries a proposal to a policy and numbers it the way IlasChainTests numbers its own. Because the whole class is in the collection, the AML, investment, travel and other claim tests run one after another with the IL proposal tests instead of in parallel, which slows the suite. Only the IL claim test should share that collection. The rest of the class should run freely, and the test's behaviour and coverage should stay the same.

Right now ClaimsAmlTests has [Collection("Individual life proposals")] on the class, and the class summary explains why: the IL claim's policy comes from a proposal that is numbered the same way IlasChainTests numbers its own, so the two must not run at the same time. xUnit applies a collection attribute to every test in the class. So the generic-save tests for screens 30 to 33 (claims, AML, investment and travel) are all held in that collection too, even though they never touch proposal numbering. That one test, IL_claim_is_registered_against_a_posted_policy_processed_and_shows_status_and_amounts, is the only reason the class is serialised.

I want the collection to apply to exactly that test. xUnit sets collection membership per class, not per method, so the test has to live in a class of its own. One option is a separate top-level class in another file, or moving the test into IlasChainTests. But the test belongs with the other claim screens: it opens ILClaim/ILClaimRegistration.aspx with the Claims menu client and uses this class's helpers. A public class nested inside ClaimsAmlTests keeps it next to its siblings and lets it call those helpers without qualification. I'll name it IndividualLife, put the collection attribute on it, and remove the attribute from the outer class. The outer summary then loses its sentence about sharing the collection, and that note moves to the nested class's summary.

The test body stays the same, only indented one level. It still gets a client for Claims and builds an IlasOtherTests.ChainPolicy. It posts to the registration, intimation and processing APIs and checks the same statuses and amounts: "IP" and "P" before assessment, then "Approved", 240000 and "A" after. The finally block still deletes the claim rows from the six claim tables by claim number and year, and calls pol.Clean().

For this to compile, the members the nested class calls have to be reachable without an instance: Client, Save, Body, Get, Host, Db and the Claims constant. A const is implicitly static, so Claims is fine. I still need to confirm that Client, Save, Body and Get are static on the outer class. They are probably static, since the tests use them freely, but if any are instance methods I'd have to make them static or pass them in.

I also need to check whether ClaimsAmlTests has a constructor, IClassFixture or shared state that the IL test relied on. A nested class doesn't inherit any of that, so anything set up there would need to be repeated or moved. The collection name string must match exactly, or xUnit will silently create a new, separate collection and the serialisation with IlasChainTests will be lost. xUnit discovers public nested classes as test classes, so the test will still run, but under a new display name that includes the nested class.

To verify, I'll run the suite and confirm four things. The IL claim test still passes under ClaimsAmlTests+IndividualLife. It is reported in the "Individual life proposals" collection alongside IlasChainTests. The remaining ClaimsAmlTests tests fall into their own default per-class collection. Running the whole suite produces no numbering clashes between the IL claim's carried proposal and the IlasChainTests proposals.